The level test fixture that covers levels 15 through 31 has no tests for levels 19 to 24, so a regression in any of those puzzles goes unnoticed until someone plays it. I want a test for each of these six levels. Each should build a minimal scene for the level, solve the puzzle the way a player would, and assert that the lock opens. Where a wrong input is easy to give, the test should also confirm that the lock stays closed until the correct answer is entered. That way the tests guard against false positives as well.

The fixture already follows a clear pattern: a test calls NewLevel to get a root, builds the objects the level controller expects with Obj, Add and Art, wires up the serialized fields by hand, calls Load, then drives input with Tap, TapCell and Wait, and ends with AssertOpened or AssertClosed. Level018 and earlier use this, so levels 19 to 24 should look the same. I'll reuse the existing helpers and keep new plumbing to a minimum.

Levels 19 and 23 have the same input shape. There is a row of three widgets, and each has to be tapped a different number of times: three, two and one. Writing that out as six separate Tap calls with waits in between would be noisy and would hide the intent. I'll add a small private helper that takes a name prefix, an array of per-widget counts and a wait. It taps in rounds: every widget whose count is at least the round number gets one tap, then it waits. The loop runs rounds 1 to 3, which is enough because no count goes above three. Tapping in rounds rather than finishing one widget before starting the next means each widget's animation gets the same settling time. For level 19 the section's rotationIndex is i + 1, and for level 23 the arrow's requiredIndex is 3 - i. So the counts of 3, 2, 1 are my reading of what solves each puzzle from its starting state, and I should check that against the controllers.

Level 24 needs text entered through the on-screen keyboard. The keys appear to live under /Interface/KeyboardWrapper/Keyboard/Panel and are named Key plus the character, so a second helper that taps each character via Host.Tap and then waits briefly keeps those tests readable. It's static because it only uses Host and the static Wait. The test also has to dismiss the rate dialog by tapping its LaterButton first. Presumably it shows up around this level and would otherwise swallow the taps. That path is a guess and needs confirming against the interface.

Level 20 is a 5×5 grid of coloured balls. I'll give each cell a ball sprite chosen by a shifted-diagonal formula, with the first two cells swapped. The intended result is that tapping C0 and then C1 restores the solved pattern. The sprites are distinct Sprite() instances, so the controller can only compare them by reference. I should double-check that the Ok child starting inactive matches what the cell expects.

Level 21 is the richest. A hidden ClosedBox holds two entities, A and B. Tapping Box reveals it, and tapping the entities collects them. The wall wants the sequence a, b, a. The test first selects inventory cell 1 (B) and taps the wall, which is the wrong first item, and asserts the level is still closed. It then plays A, B, A and asserts it opened. Level 22 works the same way: a keypad with a valid password of "312". The test taps 2 and checks the lock stays closed, then enters 3, 1, 2. That only passes if the controller resets or otherwise recovers after a bad key, which is exactly the behaviour worth pinning down. Level 24 does the same with "1111" followed by "2024".

The test additions don't require changes to the level scripts themselves. The risk lies in timing. The waits are generous, between 0.5 and 1.2 seconds around animations, and if the tests turn out flaky those are the first values to tune.